The XML doc comments in the config parameter classes, such as CFGBaseDirectoryObject, are written in German. The rest of the team and the generated documentation expect English. The summaries should be translated so that IntelliSense and the docs stay readable for everyone, and their meaning must stay exactly the same.

CFGBaseDirectoryObject describes itself as a directory object (for example a user) held in a list of a parameter object, and it documents ParentObjectGuid and Name in German. ObjectGuid has no summary. The sibling classes in the Config namespace have the same German summaries. These include CFGBaseContainer, CFGUser, RunningAsyncOperations and the RunningAsyncOperationTypes enum. I am translating all of them in one pass so the namespace ends up consistent, rather than leaving some classes in German.

Only comment text changes. The type names, the Serializable attribute, the base class ATVisualParamObject and the property signatures all stay as they are, so serialization and behaviour are unaffected. I will keep the wording parallel between classes. "Der Container des Objekts" becomes "The object's container" in both CFGBaseDirectoryObject and CFGBaseContainer. I am not adding a summary for ObjectGuid, because that would be new documentation and not a translation. There is no test to write beyond checking that the project still builds and the XML docs still generate.